When a signature is built, a custom field currently falls back to its default value whenever the user has no value of their own, even if the user's group, department or brand defines one. Likewise, a group-level lookup stops department and brand values from ever being considered. The field should resolve through user, then group, then department, then brand, and use the default only when none of them supplies a value.

The resolution is a single if/else-if chain. Once the user branch runs because `_context.UserID` is set, none of the other branches are reached. So a missing `CustomDataFieldForUserEntity` leaves `fieldText` at `fieldData.DefaultValue`, and any group, department or brand value is ignored. The same thing happens one level down: if the group branch runs and finds nothing, the department and brand branches are skipped. The `fieldText == fieldData.DefaultValue` guards on the department and brand branches show that a fallback was intended, but the `else` prevents it. I'll turn each later branch into its own `if`. Each one proceeds only while `fieldText` still equals the default and the matching context ID is present, so the first level that supplies a value wins and the lower levels don't overwrite it.

Because the group branch now also requires `fieldText == DefaultValue`, I need to confirm that `fieldText` starts out as `DefaultValue` when there is no `UserID`. Otherwise the group lookup could be skipped entirely. One side effect: a stored value that happens to equal the default will behave the same as a missing record, while a record with null content will behave differently from a missing record. That seems acceptable. Tests should cover: a user value wins; no user value falls back to the group; no user or group value falls back to the department, then to the brand; and no context IDs yields the default.